The capital construction agreement report code, and other report code, no longer compiles. It still refers to enum member names that do not match the ones `DefineEnum` now defines for project mode, quantity type, LSM type and speciality type. It also imports report namespaces that do not resolve. The code should build against the real enum names without changing what any report contains. A bill-mode project should still get its price-limit and bill-total tables, and rows should still carry the same Chinese type labels. Until then, the report assemblies cannot be built or tested.

The agreement report builder in `Model.ProjectReportModel.CapitalConstructionAgreementReport` uses member names that the current enums probably no longer have. These include `ProjectMode.TENDER`, `QuantityType.ITEM_BILL`, `QuantityType.SINGLE_FEE` and `QuantityType.RATION_MATERIAL`. The `LsmType` cases are `RATION_LABOR`, `RATION_STUFF`, `RATION_MATERIAL` and `RATION_MACHINE`. It also imports `Model.CommonModel.Reports` and the `RationProjectReport.Final` and `RationProjectReport.Prelim` namespaces, which probably no longer resolve. The same drift shows up in the shared report base class and in `ReportCalculateManager`. There, `SpecialityType.NONE`, `ProjectMode.BillProject`/`InstallProject` and `SpecialityType.Building`/`Installation` all need to move to the names that actually exist. The base class also has an unused `TenderControlModel` import to drop.

I could add the old names back to the enums as aliases. I would rather not. Two names for one value make `ToString` and parsing ambiguous, and every other caller would keep a choice of spelling. Renaming the call sites keeps one name per value. The mapping follows each label: `ITEMBILL`, `SINGLEFEE` and `MIXTURERATIO` for quantity types. `LABOR`, `STURFF`, `MIXTURERATIO` and `MACHINE` are for LSM types, and `UNKNOW_TYPE` takes the old "no speciality filter" default. `STURFF` and `UNKNOW_TYPE` are odd spellings, but they are what the enum defines, so I use them as they are.

The one mapping that needs care is the project mode check in the table list. It adds `GetTotalPriceTableEX` and `GetBillTotalTableEX`. The comment says these tables appear "only in tender mode", and there is no tender member to compare with any more. The priced bill tables belong to bill projects, and `ReportCalculateManager` now switches on `ProjectMode.BILL` and `ProjectMode.RATION` too. So the condition becomes `ProjectMode.BILL`. The null check on `project` stays in front of it.

In the material row, the `MIXTURERATIO` type keeps the label "配合比主材", which confirms that the old `RATION_MATERIAL` meant mix-ratio material. In the LSM switch, stuff and mix-ratio entries both still fall through to "定额材料". Labor maps to "定额人工" and machine to "定额机械", and the default branch is untouched. The combination-table gathering still assumes at least two children under `CombinationQuantityTable`. I only change the item-bill type it pulls from `ItemBillTable`.

Beyond this file, every other reference to the retired names across the report and business assemblies still needs a look. That includes the base class filters in `GetAllBillAndSingleFee` and `GetAllCombination`, whose default parameter must match the new "no filter" comparison. The `using static DefineEnum` import in `ReportCalculateManager` is what lets the short names resolve there.

A test should build a bill-mode project and check that both the price-limit and bill-total tables are produced, and that a ration-mode project gets neither. It should also check that a mix-ratio material row is labeled "配合比主材". Each LSM type should map to the right row label. Item bills should be picked up from the item bill table.